The ATC panel has several crash and mis-selection problems. It throws when the first message names an entity that isn't in the world's entity list, when a message event arrives with no entity, or when the agent has no flight yet. The active-frequency check never matches, so frequencies can be reconnected even when they are already active. Choosing a message option picks the wrong one when two options share the same label. The panel should handle these states quietly, recognise frequencies that are already active, and select exactly the option the user clicked.

Several paths assume objects exist when they may not. When the selection stage is not None and messages exist, `currentEntity` comes from `world.AllEntities.Find`, which returns null if no entity matches `ATCEntityID`, and then `GetFrequenciesForAgent` is called on it straight away. The message handler reads `e.Entity.Airport` without checking `e.Entity`. The frequency-refresh block checks `world` and `world.Agent` and then reads `world.Agent.Flight.ActiveFrequencies`. In each case I'll tolerate the null. A null entity gives null `freqs`, which the existing `freqs != null` check already skips, so nothing is tuned. A missing message entity makes `isOnGround` false. A flight-less agent skips the frequency block, the same as a missing agent does.

The active-frequency lookup has a real logic bug. `Array.Find(currentActiveFreqs, currentFrequencies[i].FrequencyID.Equals)` binds `Equals(object)` on the ID and passes each `ATCFrequency` element itself, so it compares an ID with a frequency object and probably never matches. That leaves `activeFreq` null and calls `ConnectToFrequency` every time. Building the delegate also throws if `FrequencyID` is null. I'll compare `x.FrequencyID` against the current ID with `object.Equals`, which handles a null on either side. A null element inside `currentActiveFreqs` would still throw, and whether that can happen needs a look.

For message options, the current code finds the row with `entries.FindIndex` by `Text`, so duplicate labels always resolve to the first match. It then uses that index on `currentMessageOptions`, which only works if both lists have the same order. The entry already holds its `MessageOption`, so I'll look it up by reference in `currentMessageOptions` and use that index for both `currentMessage` and `SelectedIndex`. That fixes duplicates and removes the ordering assumption, which is better than making the text match stricter. The property has only a setter now, so the entry class needs a getter that returns `msgOption`. If the option isn't found, I'll break out and leave the selection alone rather than index with -1.

Tests should cover these cases:
- A message whose entity ID matches nothing, which should not throw and should tune nothing.
- A message event with a null entity, which should leave `isOnGround` false.
- An agent with a null flight, which should skip the frequency rebuild.
- An already-active frequency, which should not be reconnected.
- Two options with identical text, where picking the second selects its own index and message.